The test classes each keep their own private copy of two chores: reading the last checkpoint save from disk, and quitting the game, starting it again in the same data folder and pressing Continue in the menu. The copies have already drifted: the story tests wait a different time after Continue than the save tests. I want one shared, documented way to do both chores from any test, so every test reads the save and restarts the same way. The existing tests should keep their meaning, including the total wait the story test relies on after continuing.

Today the story tests define a private static Read that deserializes a RunSnapshot from the file at session.SavePath(Session.Checkpoint). They also restart by hand: session.Host.Quit(), a new Session on session.DataFolder, Start, then "wait 0.3", "click ContinueButton", "wait 1". The save tests hold their own Read, which can also take another file name, and their own Continue, which ends with "wait 0.5". Session.Camp repeats the same pattern inline. That makes three places with one piece of logic, and the waits already differ.

I'll give Session two instance members. Continue quits the host and returns a fresh, continued session on the same DataFolder. ReadSave returns the checkpoint as the game last wrote it. Instance methods read naturally in tests (session.ReadSave().ash, next = next.Continue()), and Session already owns DataFolder, SavePath and Host. A separate static helper class would only add one more place to look. ReadSave reads only the checkpoint. I need to check whether any caller passes another name to the save tests' Read. If one does, it can keep reading that file directly. Camp can use both members too, so it stops repeating the startup sequence.

The tricky part is timing. The shared Continue ends with "wait 0.5", but the story test that checks ChapterText does not come back after a restart waited 1 second. I'll chain Run("wait 0.5") after Continue(), so the total wait after clicking ContinueButton stays at 1 second. The test then keeps checking the screen after the same delay as now. Once Read is gone, StoryTests no longer uses File, so the System.IO import goes too. UnityEngine stays, because Time, RectTransform and JsonUtility-free code still need it.

This work adds no new game behavior, so the tests I'm changing are the check. The tutorial tests must still see ash 400 and the cameraMoved, completed and day2Completed flags in the save. The story test must still see no ChapterText and a timeScale of 1 after a continue. The save tests must keep their corrupt-file and blocked-write cases passing through the shared Continue.